The tower (幻境) checkpoint row still stores a single slot count, but the updated table data gives each slot its own prerequisite checkpoint, with -1 marking a slot that is closed. Because the mirrored struct no longer matches the exported layout, the tower screens cannot tell which slots are open. The cost/reward group also lumps resources and items into one shared type. The client structs should match the current export again so tower and reward data are read correctly.

Today G_TowerCheckPoint has a single int iSlot, commented as a count of warm-wine slots. The export now writes one int per slot, TOWER_SLOT_NUM of them, each the prerequisite checkpoint for that slot, with -1 meaning the slot never opens. With the old layout every field after iSlot (iFirstWin, iNomalWin, iPersonRewardID and the rest) is read at the wrong offset. I'll make iSlot a ByValArray int[] sized by ExportFile.TOWER_SLOT_NUM. I'm keeping the name iSlot because changing it would touch more callers than it helps. Every place that used iSlot as a count has to be rewritten to walk the array and skip the -1 entries. I still need to find those places.

G_CostRewardGroup uses tagResNum for both res and item, and the single iID comment says it can be either a resource type or an item ID. I'll split it into TeamResoure and TeamItem, which keep the same two-int Pack 4 layout. The marshalled size stays the same and only the meaning becomes explicit. The spelling TeamResoure is odd, but I'll keep it. Any code that still names tagResNum has to move to the new types.

A test should marshal a known G_TowerCheckPoint byte buffer and check that each iSlot entry, including -1, is read correctly. It should also check that iFirstWin and the fields after it land on the right values. Finally, it should check that a G_CostRewardGroup round-trips with TEAM_RES_CNT resources and TEAM_ITEM_CNT items intact.